In the annual sales report, the methods that add up units and sales per product use an accumulator named just `v`. The name hides what the array holds: the month-by-month column totals that become the total row (TotalUnidades, TotalVentas). A reader has to trace the loop to learn that. The accumulator should get a descriptive name that matches the naming used in the other report classes, so the code reads clearly. Behaviour, indices and results must stay exactly the same.

Right now CalcularUnidades and CalcularPrecios each create a twelve-slot double array called `v`. For every product they clone that product's yearly record for the current period, giving it the index i+1. They add each month's value into `v[j]` and add the product's Subtotal into `subtotal`. At the end they build a Registro from `v` and `subtotal`, and its index is the number of product rows plus one. The logic is sound. Only the name `v` tells nothing, and it does not match the expense report, which uses a different placeholder name for the same pattern.

I plan to rename the local to `totales` in both methods. That is also the name I am giving the equivalent accumulator in the expense report class, so every report reads the same way. I am choosing a plain rename over a shared helper for summing RegistroDetalle columns. The two methods fill different fields, UnidadesPorProducto and VentasProductos, from different sources, so a helper would be a larger refactor than this readability fix needs. The array stays local to each method, so nothing outside depends on the name and no callers change.

The edge cases stay as they are. With zero products, `totales` is all zeros and the total row's index is 1. The loop bounds of 12 and the i+1 and Length+1 indices do not change. A test should check that, for a fixed set of products, TotalUnidades and TotalVentas have the same Valores, Subtotal and index as they did before the rename, including the empty product list.